In the main menu, tapping the exit button does nothing. Pressing Escape correctly opens the exit dialog, hides the play, more and feedback buttons, and shows the exit interstitial ad. The on-screen exit button should behave exactly the same way, so that players on devices without a back key can leave the game.

Today the Escape branch in Update does five things inline. It activates exitdialog, deactivates playButton, moreButton and feedback, and calls MoPubAds.showAd with MoPubAds._interstitialOnExit. The raycast branch that checks hit.collider.gameObject == exitButton has an empty body, so the tap registers but nothing happens. I could copy the Escape block into that branch. Two copies would drift apart, though, for example if the ad call or the set of hidden buttons changes. So I'm moving the block into one private method, ShowExitDialog, and calling it from both places. The shared comment moves with it and now names both triggers.

Edge cases need some care. A second Escape or tap while the dialog is already open would call showAd again, which probably means a repeated interstitial; that is worth a check. The No handler must still restore playButton, moreButton and feedback. A test should confirm that Escape and an exitButton tap produce the same active states and exactly one ad request, and that No restores the menu.